Custom-drawn controls in the palette editor keep building the same rectangle by hand: their bounds shrunk by one pixel so that an outline drawn with DrawRectangle stays inside the control. A shared, readable way to get that adjusted rectangle is wanted, so the off-by-one is written once and not repeated.

The paint code I'm looking at, such as ColorBox and ScreenColorPicker, takes the client size and subtracts 1 from width and height before filling and outlining (ScreenColorPicker uses the height for both sides of its square swatch). DrawRectangle draws one pixel wider and taller than the rectangle it gets, so without the -1 the right and bottom edges fall outside the client area. Writing "new Rectangle(x, y, w - 1, h - 1)" each time is noisy and easy to get wrong. I'll add a Resize extension on Rectangle in the existing Extensions class. It keeps X and Y and adds the same amount to both Width and Height, and its doc comment names -1 as the outline case.

I'm deliberately not using Rectangle.Inflate. Inflate grows the rectangle on every side and moves the origin, which is not the same as trimming only the far edges. The method needs a System.Drawing using. It does no clamping, so a 0×0 rectangle given -1 comes back with negative size. A test should check that the position is unchanged, that width and height each change by exactly the amount, and that positive amounts work as well. Switching existing callers to the helper can happen separately.